The PDF save path is hard to read and maintain because the save context and token writer use misleading names. The output stream is called QuoteResource, and the helper that writes integer tokens is called DisconnectBuilder. Anyone tracing how an array, dictionary or reference is serialized can't tell what these do. We want names that say what they are, with the bytes written left exactly as they are.

The array's Save method writes "[", then each element. A dictionary container is written as a reference: its number goes through PdfTokenWriter.DisconnectBuilder and is followed by "0 R ". Every other element saves itself and is followed by a space, and "]" closes the array. All output goes to saveContext.QuoteResource, which is really the output stream. DisconnectBuilder really writes integers, and one comment beside it already says it writes "N G ". The same confusion appears on other PdfSaveContext members: SplitControl is the save-pass id, SplitQueue is the security handler, and PublishServer holds the object offsets. PdfSyntaxHelper.UpdateAspect escapes names.

I'm renaming rather than wrapping the old names in aliases, because aliases would keep the confusing names in use. The array method moves to saveContext.Stream and PdfTokenWriter.WriteIntegers. References, the dictionary writer, the object writer and the object-numbering code all need the same renames at the same time, or the build breaks. The existing writers also call ConnectPage, which still needs a look. A test should compare the saved bytes of a document holding arrays with nested dictionaries and references before and after the rename. The output should be byte-for-byte identical, including "0 R " spacing and the object offsets.